Button clicks across the UI play different sounds depending on which screen or dialog you are in. The two-button dialog uses one click sound, other popups use other presets, and tabs and toggles use yet others. Each screen names its sounds its own way, so the audio feels uneven and is hard to maintain. The two-button dialog should play the shared standard UI click sound that the other dialogs use, for its left button, right button and close button. The dialog's behaviour should otherwise stay the same, including the button effects and the connection-check guard on close.

TwoButtonsDialogUI plays SoundManager.Sfx.SFX_COMMON_CLICK in five places. On each side, left and right, it plays once on the path where no button effect is set, and once on the path where the effect exists and is not already showing. The fifth call is at the top of OnCloseBtnClick, ahead of the IsConnectChecking check. The other dialogs each pick their own sound: PresetSfxName.ButtonClick or a UISoundEnum cast to int. The sound set is moving to the single SoundManager.SFX_DEFINE enum, and dialog buttons are settling on SFX_UI_4. The one-button, countdown and dialog-box popups all switch to it, so this dialog should too.

The fix is to change the argument of each of the five calls to SoundManager.SFX_DEFINE.SFX_UI_4. Nothing else changes. I'm keeping the calls where they are and leaving the control flow alone. On the effect path the sound still plays straight away, before RegisterCb defers the callback. Close still plays the sound even when IsConnectChecking blocks the dismiss. I could pull the five calls into one helper, but the sibling dialogs keep their calls inline, and moving the close sound after the guard would quietly change behaviour. This dialog calls PlaySfx with only the enum argument, so that overload has to accept SFX_DEFINE directly, which is worth confirming. I also need to check whether the old Sfx nested type is still used anywhere once the remaining files move over.

For testing, each handler should request SFX_UI_4 exactly once per accepted click. When an effect is already showing, the handler should request no sound. The close button should request the sound even while the connection check is active.